The return-value locals in the sybelia_doc classes (RenderLine, RenderLines, RCElemRgn, PosTokens and others) carry opaque numbered names such as OceanTmpVar__172 and OceanTmpVar__181. The names say nothing about what the variable holds, and the numbers change from method to method, so the code is hard to read and hard to review. I would like each method's returned value to have one plain, consistent name across these classes. Behaviour must not change: construction, equality, hashing, ToString output and cloning should work exactly as they do now.

In RenderLine, almost every method follows the same shape. It computes a value into a local, then returns that local. The local always has a name like OceanTmpVar__ followed by a number, and the number differs in each method. createPagebr, createLine, mkLine, isPagebr, isLine, asLine, Equals, GetHashCode and MemberwiseClone each assign once and return. ToString and eq declare the local first and assign it in branches: "pagebr" or "line(...)" for ToString, and the null, same-reference and variant/value comparison paths for eq. The sibling classes RenderLines, RCElemRgn and PosTokens use the same pattern. The numbers carry no meaning, so the names are noise.

The fix is a pure rename. In each of these methods the returned temporary becomes `result`. I am keeping the temporary rather than collapsing each method to a direct `return expr;`. That shorter form would work for the single-assignment methods. But ToString and eq need a variable that the branches assign, and one uniform shape makes the change mechanical and easy to check file by file. A reviewer only has to confirm that each declaration, assignment and return was renamed together. In the collection classes, get uses a second inner temporary, OceanTmpVar__222 in RenderLines and OceanTmpVar__54 in PosTokens. That one is not the returned name, and I leave it alone for now. Only the returned local becomes `result`, so the scope of the rename stays narrow.

Collisions are the main risk. `result` must not shadow or clash with a parameter, field or other local in the same method. In RenderLine the parameters are value, height, baseline, tokens and obj. GetHashCode uses h and the hash field, and the class has fields such as variant, value and hash. None of these is `result`. In RenderLines the concatenating method builds into a local called `res`, which is distinct from `result`, so `RenderLines result = res;` compiles. I still need to check the other changed files for any method that already has a `result` local or parameter before applying the same rename there.

Definite assignment must still hold after renaming. In ToString, the final else throws SchemaException.err(), so every path that reaches the return has assigned `result`. In eq, all three branches assign it. The rename touches no expression. The long conditional in eq that treats two null values as equal and otherwise uses Equals keeps its exact text, and so do the hash caching in GetHashCode and the ObjectImpl.clone call before base.MemberwiseClone. The comments next to eq and GetHashCode stay accurate because the logic they describe is untouched.

Beyond these classes, the other affected files get the same rename applied consistently: the factory methods, the mk helpers, size, add, put, insert, remove, move, find, ToString, GetHashCode and MemberwiseClone. The null checks in add, put and insert stay as they are. Nothing outside a method body refers to these locals, so no callers need updating.

Tests should pin down that behaviour is identical. createPagebr should return the shared CONST_PAGEBR instance. isPagebr and isLine should report variant 0 and 1. ToString should give "pagebr" for a page break and "line(" plus the line plus ")" for a line. eq should return false for null and true for the same reference, two page breaks should compare equal, and lines should compare by their PosTokenLine. Equals should reject objects that are not a RenderLine. GetHashCode should never return 0, and equal objects should hash equally. asLine on a page break should still fail through SchemaException.ensure. Similar tests on the collection classes' add and put null rejection and on get round-trips guard the sibling files.